Importing a room definition file loses information. A room that lists several RCUs comes in with only one RCU, whatever the number in the file. Groups declared under GROUPS never reach the installation, so the user has to re-enter them by hand in the Groups panel. The import should create every RCU the file describes and carry its groups over to the installation.

Right now the import looks up the RCU product with FindProduct and, if it exists, runs TRcuConfigurationForm.CreateRcusRemotely exactly once per room. Each remotely created unit takes its serial number from the parser's key/value pairs, so the number of units should follow those pairs. I'll count the pairs whose key starts with "SerialNumber" and loop that many times, still guarded by rcu being non-null. A room with no serials then gets no RCU at all, where today it gets one. The test needs a second RCU block to check that the second unit gets serial "12346" and a converted TIME value. The time conversion belongs in the other form's pair copy.

For groups, once parser.CloseFile() runs I'll walk parser.Groups. Each one becomes a TGroup with its name and rooms, added to the main room's ControllerDetails.Groups. The Groups panel puts groups in the same place, and the main room's controller is where they belong. I'll skip this when GetMainRoom returns null or the controller doesn't report SupportsGroups. The test should check that the "Down" group lists Lounge and Kitchen in that order.